The PDF reader exposes internal properties with names that say nothing about what they return, such as OrderIcon for the flattened page list. Code that loads pages is hard to read and easy to misuse. Descriptive names are wanted throughout, with no change in behaviour.

This loop builds a PdfPage for each entry in the reader's flattened page list, reached through document.DisablePciture.ToggleDrive. It reads count from that list and indexes it the same way. The property is called OrderIcon, which gives no hint that it holds the cached, filtered page objects. The reader's other getters have the same problem: DisablePciture returns the security handler, ClearEditor the cross-reference table, EditBookmark the catalog and UnregisterReference the page-root count. I am renaming them together: CachedFilteredPages, SecurityHandler, ObjectDescriptorTable, Document, Info, PageRootCount, ObjectCount, TailBytes and so on.

I am not adding wrappers or keeping the old names as aliases. The properties are internal, so the compiler finds every caller. Here, that means both uses of OrderIcon. The catalog parsing, version detection, object-table copying and FDF code get the same treatment. The document-side DisablePciture and ToggleDrive chain belongs to other types, so I leave it alone. It probably deserves its own look later. Nothing in the logic changes, including the null behaviour the comment describes. A test should confirm that page count, page order and the FreeXmlFile marking during load are identical before and after.